Dropping an inventory item on a receiver in the world raises no event today, so nothing responds when a player drags an item onto a keyhole or similar target. The receiver needs to fire its dropped events. It should fire the inactive-puzzle variant when its puzzle is not Active. A receiver with no puzzle should count as always active.

The receiver component already declares ItemDroppedEventList and ItemDroppedInactiveEventList, and the doc comment says the inactive list is raised instead of the normal one when the puzzle is not Active. Nothing on it actually raises either event, though, so the inventory panel has nothing to call when a drag ends over the object. I'll give it a public method that takes the dropped InventoryItem. It builds ItemDroppedEventArgs with the item's prefab, this gameObject as target and the item itself as ItemData. It then chooses the list from the PuzzleItemBase on the same object.

Doing the state check here rather than in the panel keeps the rule in one place, beside the events it governs. A missing puzzle component counts as active so plain receivers still work. An empty delegate must be guarded before it is invoked. The panel probably still needs to be wired up to call this. Tests should cover three cases: an active puzzle fires the normal list, an inactive one fires only the inactive list, and no puzzle fires the normal list.